The screen tests do not cover the note grid, so nothing checks that a note typed on a document's note grid actually gets saved and comes back on reload. A test is wanted showing the note text persists and records who added it.

The ScreenTests class has regions for other screens but nothing for notes. NoteGrid is loaded with LoadGrid(User, "C", Link) and saved with SaveGrid(Session). Its DataGridView, named "NoteGridView", is bound to a DataTable. I want a round trip: load against a fresh Guid link so no earlier notes exist, unlock the grid, add a row to the bound table, save, then load a new NoteGrid for the same link. Adding the row straight to the DataTable avoids faking keystrokes and still goes through SaveGrid.

The test should check three things. SaveGrid returns True. The first reloaded row has the "Call back " & Tag text, so runs do not collide. AddedBy equals Logon even though only AssignedTo was set, which shows the save stamps the current user. The "C" type code is unclear to me, so I reuse it the way other callers probably do. The Shown and Find helpers already exist in this class.